The segment-intersection helpers in the geometry code use the misspelled local name "betta" for the second segment's parameter, and the summary comment of the PointF overload repeats it. Alongside "alpha", the name reads as a typo and makes the math harder to scan and search. The spelling should be the standard "beta" wherever the second-segment parameter appears in these overloads, including the doc comment. Other odd abbreviations around the graphics code are being cleaned up at the same time. Behaviour, signatures and results must stay exactly as they are.

Three IntersectLines overloads compute the same thing. Each finds the determinant d, then d1 and d2. alpha = d1 / d is the position along the first segment, and the second value, d2 / d, is the position along the second segment. All three name that second value "betta". A segment pair counts as intersecting when both parameters lie within [0, 1] inclusive. The summary on the PointF overload also says "betta". The Point2D overload uses alpha1 for its local, because alpha is the name of an out parameter that it assigns only when the test passes. The Point3D-result overload stores a LinearSum point on the infinite first line before it checks the bounds.

This is a naming problem only. "betta" is a misspelling, and it sits next to a correctly spelled "alpha", so the pairing looks inconsistent. I rename the local to "beta" in all three bodies and fix the doc comment wording. I considered more descriptive names such as tFirst and tSecond. I keep alpha/beta because the comment already explains the scheme in those terms, and the out parameter alpha in the Point2D overload is part of the public signature. Renaming one side and not the other would be worse.

Nothing here changes semantics. The expressions for d, d1 and d2, the division, and the inclusive bounds all stay the same. The parallel/collinear case also stays the same: the comment says d = 0 counts as not intersecting, which probably relies on NaN or infinity comparisons returning false. No signature changes, so callers are unaffected. Before and after, I should grep for "betta" to catch any other occurrence in this file. The same cleanup goes through other files: resdr to dragged, desr to descr, intens to valueStep, exstCFValue to existingCFValue, alfa to alpha. GetPosByDescr's parameter rename could matter for named-argument callers, so that one needs a check.

Existing tests are enough. A quick regression check should confirm that crossing segments return true and disjoint or parallel ones return false. It should also confirm that the Point2D overload sets alpha only when the result is true.